In the test helpers, tests that drive a file dialog under Mono are flaky. The dialog may open in whatever folder Mono last remembered, not the folder of the file we supply. It can also be answered before it has listed its folder, which leaves a background listing thread running after the dialog closes. Tests should drive file dialogs reliably and deterministically.

Right now Komunikaty starts a 30 ms WinForms timer. As soon as the dialog's private "form" is Visible, the timer writes plik into fileNameComboBox and clicks openSaveButton. Two things go wrong. First, nothing sets the dialog's starting folder, so Mono opens in a remembered directory. That can be slow, or unrelated to the test. Second, Mono fills the file list on a worker thread. If we click Open while that thread is still listing, it can outlive the dialog and cause trouble after the test moves on.

I'll set dialog.InitialDirectory to Path.GetDirectoryName(plik) before running the action. The timer will also wait until the private mwfFileView ListView has at least one item before answering. Using the folder of plik means there is at least plik itself to list, assuming the file exists. If it doesn't, the wait never ends, so tests must create the file first. When dialog is null, nothing changes. The doc comment needs updating. A test should open a dialog on a real file and check that the chosen path equals plik.